Two problems on the spare parts page. First, the loaded products and their "SPT" articles are added to SparePartInfos from whatever thread the load runs on. Since that collection feeds the UI, this can crash or leave the list inconsistent. The list should be filled safely, and the page should move on only after it is fully populated. Second, pressing cancel on the download progress HUD stops the downloads but not the page's own operation, unlike the earlier cancel button. Both cancel buttons should behave the same.

Right now the load method walks productInfo.SpareParts.List and calls SparePartInfos.Add for each product and each matching "SPT" article, directly on the current thread. The code that comes next already wraps its work in Device.BeginInvokeOnMainThread, so this method probably runs off the UI thread after an await. The collection is likely bound to the view, so changing it from a background thread risks cross-thread exceptions. I'll move the whole loop into a BeginInvokeOnMainThread block. BeginInvokeOnMainThread is fire-and-forget, so the rest of the method could run before the list is filled. To prevent that I'll add a TaskCompletionSource<bool>, set its result in a finally block, and await its Task. The finally matters: if the loop throws, for example on a null List, the awaiting method must not hang forever. An exception inside the main-thread callback will still surface there rather than at the await. That is acceptable but worth knowing.

The progress callback replaces the HUD's cancel action with one that only calls DownloadService.AbortAllDownloads. The comment states the difference outright: the earlier button cancels the page's token, this one does not. After the first progress report, cancelling aborts the transfers, but code watching _cancellationSource.Token keeps going. I'll call _cancellationSource.Cancel() before aborting and reword the comment to match. If Cancel runs after the source has been disposed, it would throw, so that lifetime still needs a look.

Tests should check two things. First, SparePartInfos holds products followed by their "SPT" articles, in order, before the later main-thread work runs. Second, cancelling from the progress HUD sets IsCancellationRequested on the page token as well as aborting the downloads.